When a worker clocks on, starts lunch, ends lunch and clocks off while the phone is offline, the queued events replay to the server as three creates plus a separate update. That update is redundant: by the time the phone syncs, the lunch is already over and its end is known. The server should receive just three time logs (clock on, lunch, clock off) with no extra update transition. The lunch log must still be complete, and the offline queue must be empty after sync.

Right now the offline clock test expects four queued `OfflineClockEvent` types, 0, 2, 3 and 1. Ending lunch is stored as its own event, type 3. On replay it becomes an `UpdateViaMobile` transition on the lunch log the server has just created. The server ends up with the right rows (Clock On, Lunch, Clock Off in start order), but it takes an extra round trip and leaves an extra transition_log entry. If one event in that chain fails, the lunch can also be left half-applied.

I want the queue to fold the end of a break into the matching start event while that start is still pending. The lunch then goes up as one `CreateTimeLogMobile` with its end time already set. I prefer this to changing the replay to merge on the fly, because the queue itself then shows what will be sent. If the start of the lunch has already synced, there is nothing to fold into, and an end event probably still has to be queued and sent as an update. That path needs its own check.

The test should pin down a queue of 0, 2, 1 and a transition log of three `CreateTimeLogMobile` entries. The three server rows and the empty offline table stay as they are. Separately, the server's tokens table seems to need one more value per row now, so the `Log` helper's insert gains a trailing 1. What that column means still needs a look.